The machine SelectList endpoint accepts pageIndex and pageSize but ignores them, so every matching machine comes back in one response. Callers asking for a specific page get the whole list. The endpoint should return only the requested page, in the same order the service applies.

Right now SelectList takes pageIndex (default 1) and pageSize (default 10) but calls machinesService.GetListByPaging with a hard-coded 1 and int.MaxValue. The comment says so explicitly. Filtering and ordering by groupId, regState, userId, keyword and the order* flags all reach the service, but paging never does. The fix is to pass pageIndex and pageSize straight through. The service already pages, so that is the natural seam. I do not want to fetch everything and slice it in the controller, which would keep loading every row. The mapping to MachinesViewModel and the per-item loop stay the same; they just see fewer rows.

A separate count call probably supplies the total, and it should still reflect all matches, which is worth checking. I also need to confirm how the service treats pageIndex, whether it is 1-based, and how it handles a page past the end. A test should pin down that ordering and paging combine correctly. With orderName=desc, pageIndex=2 and pageSize=1, it should return exactly the middle machine, a-pc1. The unpaged list and the count should stay unchanged.